Generating a second entity, Invoice, into a solution that already has Shop.Workflows should not ask about overwriting existing files. The current test cannot reliably catch that prompt. It should fail if any such dialog appears, and it should never hang waiting for one.

Right now the test calls Generate for "Vector" and "Shop.Workflows" with Entities("Invoice"). It takes back a user object and asserts that its MessageCaptions is empty. That only proves no message box was raised. The existing-file prompt is probably shown as a form of its own, so it would never land in MessageCaptions. A regression could slip past the assertion, or leave a modal form open and stall the test.

I'd rather not extend the fake user to record forms too. Instead I'll use the Generate overload that takes a callback for any form that opens. The callback stores form.Text in a local and clicks "okButton", so the run always finishes. The test then asserts the stored text is null, meaning no prompt appeared at all. It still checks that InvoiceActivity.cs in Shop.Workflows.Activities contains "Invoice", which pins down that generation really ran.